Nothing guarantees that parameter names are pulled correctly from a saved query whose text runs over several lines. Such queries are common. A query with CRLF breaks and parameters inside an IN list should yield every name, in the order they appear.

Existing tests cover validating a loaded parameter, such as the "@visits" case that throws on a non-numeric value. None feeds `Common.LoadParameterNamesFromQueryText` text containing line breaks. I want a test that pins this down using a realistic query. It should put a parameter after a `\r\n`, at the end of a `WHERE` line. It should also put two parameters inside `IN (@first,@second)`, where a comma and a closing parenthesis sit right next to the names. The assertion is an exact ordered sequence: "@staff", "@first", "@second". That shows line endings and punctuation neither merge names nor drop them, and that no stray fragments appear.

One complication is that touching `Common` runs its type initializer, which reads the server list. Under Mono, its Windows-style path probably resolves to a file in the working folder. I'd rather not refactor production code just for a test. So the test writes a minimal tab-separated line to `Common.serversListFile`, and only if that file is missing, so a real list is never overwritten. That needs `System.IO`.